Under Mono, giving the long-process progress dialog a title shrinks its usable area. The title bar takes its height out of the client area, so the Cancel button ends up clipped or hidden. The dialog should keep its full content area whatever title a caller sets.

Today LongProcessDialog sets its client size during component initialisation. Callers then set Text before ShowDialog. Under Mono, adding the title seems to produce a title bar whose height comes out of the client area instead of being added to the window. The client area ends up shorter than designed, and buttonCancel can fall below the visible bottom. The title is only known after construction, so setting the size in the constructor cannot account for it. I'll handle Load and set ClientSize back to 380×110 there, once the caller's title is in place and before the form is shown. Shown already starts the work, so Load is the earlier hook. Re-sizing at that point should be harmless where the title bar is already accounted for.

The handler has to be registered alongside the existing Shown subscription. A test should give the dialog a title, run it through ShowDialog, and assert that ClientSize.Height is at least the Bottom of buttonCancel.